The tree control breaks in two ways. Handlers attached to its Load event never run. Binding it to a data table that has no NodeUrl column fails, and rows whose NodeUrl is null are not treated as having no link. Nodes should bind with or without that column, and Load should fire as usual.

The OnLoad override moves child nodes up into Nodes but never calls base.OnLoad(e). So the Load event is never raised, and anything subscribed to it is silently skipped. I'll call the base at the end of the override, after the node shuffling, so that subscribers see the tree in its final shape.

In the binding loop, the check dr["NodeUrl"]!=null does not do what it looks like. The indexer throws when the column does not exist. For a null cell it returns DBNull.Value, which is never null, so NavigateUrl is set from DBNull's text. I'll guard on the column's existence through dt.Columns["NodeUrl"] and on dr.IsNull("NodeUrl"). Probably dt is the table behind dr, but that needs a check. Tests should cover three cases: a table without the column binds cleanly, a null NodeUrl leaves NavigateUrl unset, and a Load handler fires.